The password reset screen handles server rejections badly. If the reset API returns an error whose body cannot be read as the expected response, or whose error list is missing, the app throws again inside its own error handling. If the error is anything other than an already-used link, the user sees no message at all. Every failed reset should give clear feedback: the "already used" prompt where it applies, and otherwise a general message that the password could not be updated. Separately, the email should only be stored from a malformed reset request when it is actually present.

In the ApiException handler, the code calls apiEx.GetContentAsAsync<ApiResponse>() and uses the result right away. If that call throws, for example on an empty or non-JSON body, the exception escapes the handler that was meant to deal with it. If it returns null, the check on !apiResponse.Succeeded throws a null reference, and if it returns a failed response whose Errors is null, the call to apiResponse.Errors.Any throws an ArgumentNullException. When the call succeeds but the code is not "InvalidToken", the if statement simply falls through and the user gets no feedback.

My plan is to wrap the content read in its own try/catch and log a failure to read it. The condition then needs to guard against a null apiResponse and use Errors?.Any(...) == true. An else branch will log the error and show a generic "unable to update your password" alert, matching the DisplayAlertPopup style used elsewhere. I considered letting these cases fall into the outer catch (Exception). That would lose the specific logging and depends on what that branch displays, so I handle them inside the ApiException block.

The malformed-request branch also needs a small fix. Today it sets Email before checking whether the email is whitespace. I'll move that assignment inside the branch that calls HandleMalformedRequest, so Email is only set when it will be used for the resend. Tests should cover four cases: an unreadable error body, a body with a null Errors list, and a non-InvalidToken error, each expecting the generic alert; and InvalidToken, which should still show the confirmation popup. A malformed request with a blank email should show the generic alert and leave Email unchanged.